The manifest-saving step in the add-in creator is wrapped in a try block whose catch does nothing but rethrow. This adds noise and nesting without changing behaviour. The code should be tidied so the save logic reads plainly. This is part of a wider readability cleanup alongside clearer variable names elsewhere.

Right now the code checks whether rpkFileList is non-null. If it is, it calls ProductManifest.Save, passing certificatesToCounterSign and timestampServer when useSigning is true, or only the file name and list otherwise. All of that sits inside a try with a bare catch that just rethrows. A bare rethrow keeps the original exception and stack. So the wrapper adds nothing: no logging, no cleanup, no translation of the error.

I'll drop the try/catch and keep the null check and signing branch exactly as they are. Exceptions from Save still reach the caller unchanged, and the virtual license step after it is untouched. I'm not adding real handling such as logging or a friendlier message, because that would change behaviour, and this is meant to be a pure cleanup. A test should pin down that a failing Save still propagates to the caller. It should also check that nothing is saved when rpkFileList is null.